Loading checklist files breaks if any one file fails to parse. The exception from the load aborts the method, so the grid shows none of the files that did load and the progress bar is not reset. The user should get a readable error and still see the good rows. Separately, the session-active check crashes when no tab is active or there is no Login tab; it should report "not active" instead.

The loading method starts a set of load tasks, steps the progress bar as each one finishes, and then awaits Task.WhenAll. AddCKLFileToList does not catch exceptions from XDocument.Load, so WhenAll rethrows, and the code after it never runs. That code binds dtCKLs to ugCKLs, calls setGridPromptTotal and resets the progress bar. I will wrap only the WhenAll in a try/catch and show a MessageBox with the exception message. The binding and reset then always run, and the rows that did load are kept. Catching inside AddCKLFileToList would be more precise per file, but handling it at the await covers every task in one place. Note that WhenAll surfaces only the first exception, so if several files fail the user sees one message.

In CheckSessionActive, ActiveTab can be null, so reading .Key throws. I will use the null-conditional operator instead. Indexing Tabs["Login"] when that tab is missing would also fail, so I check Tabs.Exists("Login") first and return false if it is not there. Tests should cover three cases: a mix of good and malformed files, which should show one message while the good rows still appear; no active tab; and a missing Login tab, which should return false.